Tests that change settings need a client that reads the stored settings, because settings rows are cached per operator. Today each test builds its own test-server client and signs in a fresh operator by hand. Tests should get such a client in one simple step.

Right now ApiHosts exposes SignInAsync publicly. The acre test builds its own client by pulling IServer out of Services, casting it to TestServer, calling CreateClient, and signing in a random "acre-" operator. It carries a comment explaining that the settings rows are cached per operator. The new rules test, which flips allowBlankEmployeeId, needs the same thing. Copying that block again would also copy the hosting, TestHost and DI usings into every test file.

So I'll put the pattern in ApiHosts as NewOperatorAsync. It returns a client signed in under a fresh "op-" name with a new Guid key, and the cache explanation moves into its doc comment. With that in place SignInAsync can become private, since only InitializeAsync and this helper use it. The acre test then drops its usings and calls the helper. The tests that should pin this down are the ones that save a setting and then expect a new operator to see it, such as the employee-ID refusal.